In the lobby balloon-bonus test, the starting Undo item count is saved into the reused variable `added`, which probably belongs to an earlier step and means something else. That makes the check after claiming the bonus hard to read. The baseline needs a clear name of its own, with no change to what the test checks.

After 90 seconds of play the test checks that the balloon is on, waits 30 frames, then stores `play._undoItemCount` and `ads._rewardedShown` into the existing `added` and `shown` by deconstruction. It taps the balloon, accepts the ad, checks the "1 Undo" label and taps OK. It then asserts that the undo count rose by one and that one more rewarded ad was shown. Since `added` is reassigned rather than declared here, it was probably declared earlier for another count. Reading `added + 1` as the undo baseline means knowing that history.

I will declare a fresh `int undo` inside the same deconstruction and keep reassigning `shown`, which still holds the same kind of value. Mixing a declaration and an assignment in one deconstruction needs C# 10, so I have to confirm the test project's language version allows it. If it does not, I will split the line into two statements. The assertions stay the same: undo count exactly one higher, rewarded shows exactly one higher, and the `BALLOON_REWARD` event recorded.